In the buff cover-type handling, the overlay cases set up a one-off local flag just to decide whether existing buffs get their time refreshed. I want that check written directly in the condition, with behaviour unchanged, so the switch stays tidy.

Today the shared block for the overlay cover types (CoverType_AnySender_OverLay_NotRefreshTime, CoverType_SameSender_OnlyOne_OverLay_RefreshTime and CoverType_AnySender_OverLay_RefreshTime) declares a bool named refresh. It is true when coverType is one of the two RefreshTime variants, and it is used once, to call RefreshTime on every buff in same. In C#, a local declared in an unbraced case section is scoped to the whole switch block. So that name is reserved for every other case, and any other case that wants a local called refresh would clash. The flag adds nothing, since it is read exactly once.

I am folding the same two-way comparison straight into the if condition. I considered wrapping the case body in braces instead, but that adds nesting for no benefit. The logic must stay identical: only the two RefreshTime cover types refresh, and NotRefreshTime does not. The code after the refresh is untouched. A test should check that stacking a RefreshTime buff resets the duration of existing same buffs, and that the NotRefreshTime variant leaves their timers alone.